When a user rejects the preview after pulling a recording from an Android device, the pulled file is deleted. But if the after-capture action is DoNothing or Print, the handler keeps going and processes the deleted video. A rejected preview should always stop the handler there.

After `player.ShowDialog()`, any result other than OK deletes `defaultVideoFilePath`. The early return only happens inside the branch where `settings.ActionAfterScreenshot` is neither DoNothing nor Print, and in that branch the workspace is shown first. With DoNothing or Print the code falls through to `player.UpdateVideoConvertionParameters(videoConverterParameter)` and whatever follows it, which works on a file that no longer exists. The comment says the handler stops here only when the action opens the workspace, and the code likewise stops only in that one case. I could add a second return in an else branch, but moving the single return outside the action check is simpler and matches the intent. The workspace is still displayed only for the actions that open it.

I'll reword the comment so it matches the new flow. A test should reject the preview under each action setting. It should confirm the file is deleted and no conversion runs. It should also confirm `DisplayWorkspace` is called only for actions other than DoNothing and Print.